The age-confirmation dialog still branches on the card UI mode. It should follow the shop controller's mode: when opened from the shop it closes every dialog on completion, and elsewhere it temporarily hides and then restores the dialog that opened it.

The dialog currently compares Mode against MODE_UI_TYPE.CARD in three places. The first is on completion, where the CARD case calls DialogManager.CloseAll and the other case restores the hidden host. The second is OnTapedSpecifiedCommercialTransactionLawButton, which calls Dialog.TemporarilyCloseDialog when the mode is not CARD and Dialog is set. The third is DialogResult, which calls Dialog.TemporarilyOpenDialog under the same guard. The mode this dialog should react to is probably now the ShopController.MODE value, with SHOP as the case that closes everything. So the CARD comparisons probably no longer match how callers open it, and I am switching all three to ShopController.MODE.SHOP.

All three checks must change together. If one is missed, the host dialog could be hidden and never reopened, or reopened after CloseAll. The null check on Dialog stays for the non-shop paths. I still need to check that the Mode property's declared type and every caller that sets it now use ShopController.MODE. The "card mode" comment above the first check probably needs rewording too. A test should open the dialog in SHOP mode and in another mode, then confirm the close-all behaviour and the hide-and-restore behaviour for each.